Four of the form's value handlers still zero their dependent text boxes through an outdated string-conversion helper from the Visual Basic runtime. The rest of the same code already uses the newer conversion helpers, such as the numeric read of the input box. The older helper is marked obsolete, so it adds build warnings and may stop working on newer runtimes. These zeroing assignments should use the current helpers like the surrounding code, and the visible result must not change: each cleared box should still show "0" when its input is zero.

Each of the four handlers has the same shape. It reads an input box (TextBox59, TextBox54, TextBox47 or TextBox91) through Conversions.ToDouble. When that value equals 0, it writes zero into four related boxes, for example TextBox150, TextBox167, TextBox184 and TextBox40 for the first input. A separate branch then checks for 250. The zeroing writes go through StringType.FromObject(0). That is the old obsolete helper from the Visual Basic compiler services. It boxes the integer and returns its string form. The read side of the same handlers already uses the Conversions class, so the file mixes the two APIs within a few lines.

The fix is to route these writes through Conversions.ToString(0). That keeps the file on one conversion API and removes the dependency on the obsolete type. I could write the literal "0" directly, which would be simpler. I prefer Conversions.ToString here because it keeps the form consistent with the other conversions in the file and is a one-to-one swap. It does not change what these assignments produce. With an integer argument it should pick the integer overload, so there is no boxing. The output for zero is "0" under any culture, since there is no group separator or decimal part to worry about.

Only the assignment calls change. The conditions stay exactly the same: the early return before each check, the comparison with 0d, and the following check for 250d. Other handlers in this file, and probably elsewhere in the project, may still call StringType or similar obsolete helpers, so that needs a separate look. It is not something to assume is already done. If every use of StringType goes away, the imports may no longer need the compiler-services namespace, but that depends on what else refers to it.

A test should set each of the four input boxes to 0 and trigger its handler. It should then check that the four dependent boxes each read exactly "0". This pins down that the visible text is unchanged. A second check with a value of 250 confirms that the following branch still runs as before.